Several Astro32.dll imports in Astro32Lib never hand results back to C# callers. Formatting a date, formatting a sexagesimal value, and getting a time-zone name all leave the caller's buffer unchanged. The computed temperature from unrefract is also lost. These outputs need to reach managed code so the wrapper is usable.

Right now fmt_mjd, fmt_sexa and tz_name take the output buffer as a string. The marshaller copies a .NET string into a temporary native buffer for the call and never copies it back, because strings are immutable. Whatever the native code writes into buf is therefore thrown away. unrefract has the same kind of problem: its last parameter ta is a plain double passed by value, although by its position after the inputs pr, tr and aa it is probably the result. The native side likely expects a pointer there, so the current signature probably also misaligns the call.

I'll switch the three buffers to StringBuilder, which the marshaller copies back after the call, and add the System.Text using. ta becomes ref double. Callers must preallocate the StringBuilder with a capacity large enough for the native output. That needs checking against what the C functions write, since a buffer that is too small risks overrun. The other out-style imports here, such as rnd_second's ref double, already follow this pattern. Any existing call sites need updating. A test should call each of these functions and assert that a non-empty formatted string or a changed ta value comes back.